Calling Delete() on an opportunity leaves the business rule set switched to "DeleteRule". Afterwards, later rule checks on the same object run only the delete rules and miss the normal validation. Delete should leave the object's active rule set as it found it.

Right now Delete() sets BusinessRules.RuleSet to "DeleteRule", calls CheckRules(), and calls base.Delete() only when BrokenRulesCollection is empty. It never switches back, and the existing comment even says so. After that, any CheckRules() call, such as the one that probably happens when a property changes, still evaluates only the delete rules. Normal validation then silently stops for that object. The fix is to capture BusinessRules.RuleSet before the switch and put it back right after the check. I read the broken-rule count into a local before restoring, so the decision reflects the delete rules alone and does not depend on anything the restore might touch.

A try/finally would also restore the rule set if CheckRules throws. That is probably worth considering, though the minimal change is a straight restore. The silent no-delete-on-broken-rule behaviour stays as it is. A test should call Delete on an object, both with and without a broken delete rule, and assert that RuleSet afterwards equals its prior value and that normal rules fire again on the next check.